Several database tests block on asynchronous service calls by calling .GetAwaiter().GetResult() inside synchronous [Fact] methods. This happens for LoadCameraReferencesAsync, LoadLightingReferencesAsync, LoadLightingSceneReferencesAsync, DeleteItem, LoadRunContentAsync and Assert.ThrowsAsync. Blocking like this goes against how xUnit expects async code to be tested. It risks deadlocks and analyzer warnings, and a failure then surfaces with a less useful stack. The tests should be async and await these calls directly, while still checking exactly the same behaviour they check today.

In the device tests, the camera test and the lighting test are plain void methods. Whenever they need an async result they block on it with GetAwaiter().GetResult(). That covers loading camera and lighting references for a process, loading lighting scene references, and asserting that DeleteItem on a scene returns true. The step tests follow the same pattern in three places: LoadRunContentAsync behind the loadAsync flag, a ThrowsAsync assertion whose task is blocked on, and a batch of DeleteItem assertions inside Assert.All. xUnit supports async Task facts natively. So the fix is to change each signature to async Task and replace every blocking call with an await, without adding a helper or switching to the synchronous overloads. The sync overloads like LoadLightingSceneReferences stay where the test already uses them on purpose, because some tests exercise both paths.

Two cases need care. Assert.All takes a synchronous action, so I can't await inside its lambda. In the step test I'll replace it with a foreach over items.Append(model), await DeleteItem for each item, and assert true each time. That also folds the separate model assertion into the loop. The final Assert.All that checks entity states only calls Entry and can stay as it is. The ThrowsAsync line needs care too. Its result has to be awaited, or the assertion would no longer be observed at all, which is exactly the kind of silent loss that this cleanup should prevent.

The assertions themselves should not change. The process's Cameras still comes back empty while CameraControl stays set after loading. Deleting a scene still clears LightingSceneId. The first Vstep still makes its single DeleteItem call return false. The orphan step still throws InvalidOperationException on both the sync and async paths. I should still look for other synchronous tests in the project that block on tasks in the same way.